Registering prefabs in the host's Start routine is noisy. Most calls repeat the "Untagged" tag, which hides the few prefabs that get a real tag such as "finish" or "coin". Registration should state a tag only when it matters, with behaviour unchanged.

Right now the Prefab helper takes a name and a tag. It creates a GameObject with that name, sets its tag and stores it in Resources.prefabs under the name. Every caller has to pass a tag. That includes the scenery and car loop, the ball loop and the two sound prefabs, and all of them pass "Untagged". Only a few calls carry a meaningful tag: finish and coin use their own names. The repeated literal is the noise. I make "Untagged" the default value of the tag parameter and drop it from every call that only repeated it.

I could add a one-argument overload instead, but a default parameter is simpler for a private static helper with one body. It also keeps the tag assignment in a single place. The tagged calls stay as they are. Behaviour is unchanged, so a test only needs to confirm that untagged prefabs still end up with tag "Untagged" and that coin and finish keep their tags.